The private helper that lazily creates the add-multiple-folders dialog is named SetupIfAddMultipeFoldersDialogNecessary, which is misspelled and awkward to read. It should get a clear, correctly spelled name so the code is easier to search and understand. Behaviour must not change.

Both OnAddMultipleFolders and the drop handler call SetupIfAddMultipeFoldersDialogNecessary before going to _addMultLocPres. That helper calls CheckResourceAccessor and builds an AddMultipleFoldersDlg from _resourceAccessor only when _addMultipleLocDlg is null. The name misspells "Multiple", uses "Setup" where the verb is "set up", and puts "If" in the middle, so it reads badly and is hard to grep. I am renaming it to SetUpAddMultipleFoldersDlgIfNecessary, which matches the AddMultipleFoldersDlg type it creates. The same cleanup pass gives placeholder names such as dummy_method1 and button1_Click meaningful names elsewhere.

The method is private, so the only callers should be the two in this class. I will still search the project to make sure nothing else refers to the old name. The body stays exactly as it is. Creation stays lazy and happens once, so the drop path still creates the dialog without showing it. No test change is needed beyond a successful compile, and existing tests of the add-multiple and drop flows should still pass.